Setting RTF on this class and reading it back adds line breaks that weren't there. The ordinary line breaks an editor puts between groups come back as "\line " control words, so text gains blank lines on each round trip. Saved RTF should read back with the same visible line breaks.

Right now the setter turns every "\line " (with its trailing space) into a bare "\n" in _RTF, and the getter turns every "\n" back into "\line ". The raw line breaks an editor writes between groups are passed through untouched by the setter. The getter can't tell them from the "\n" it made itself, so each one becomes "\line ". A CRLF comes back as "\r" followed by "\line ". RTF readers ignore raw line breaks, but they do not ignore "\line", so the content changes.

I'll normalise the raw breaks in the setter before collapsing "\line ". CRLF becomes a lone "\r", then any remaining "\n" becomes "\r". After that, the only "\n" left in _RTF stands for "\line ". The order matters: if I normalised after the collapse, real line breaks would be lost. I could pick another sentinel for "\line " instead, but code that reads _RTF probably expects "\n" for a line break, so I'm leaving that alone. Raw breaks will come back as "\r" rather than the original CRLF. That is harmless to readers, and I'll update the getter's comment to say so.

Tests should check that RTF with CRLF between groups reads back without any extra "\line". They should also check that "\line " still survives a round trip, and that a "\line" directly followed by another control word or a brace is left unchanged.